The empty-list message on the MSDK friend panel compares the current MSDK friend type against the third-party platform enum (QQ/WX) instead of the friend-type enum. It should compare against the friend-type values, so QQ and WeChat users see the correct "no friends" text.

In MsdkFriendPlane.Refresh I read the current MSDK friend type from FriendData.GetCurrentMsdkFriendType(). I then pick the empty-state string IDS_FRIEND_NOQQFRIEND or IDS_FRIEND_NOWXFRIEND by comparing that byte against eThirdPlatType.QQ and eThirdPlatType.WX. The value is a friend type, so the matching enum is eMsdkFriendType. Unless the numeric values of the two enums happen to line up, which I would have to check, the wrong message shows or neither branch runs. The fix is to compare against eMsdkFriendType.qqFriend and eMsdkFriendType.wxFriend.

The same mistaken comparison appears in RefreshRelationIcon, which chooses the QQ or WX icon, and in FriendUI, which sets the tab label. I'll change those too so all three agree. I'm not adding a mapping between the two enums, because the data already holds the friend type. A test should set each friend type and check that the right text and icon appear. A value that is neither type should leave the text as it was.